An invoice entity in the InvoiceEntities namespace lacks several identifiers: the customs declaration link ID, the invoice ID, the declaration number, the second declaration number and the item sequence number. Rows carrying these columns cannot be held on the entity or bound in views. Add them so they round-trip and notify bound views when changed.

The class already follows a fixed pattern: private backing fields with public string properties whose setters call NotifyPropertyChanged with the property name as a string literal. Other entities in this change use the same lowercase, column-style names, such as spxh on another invoice entity and pc and sldbz on the declaration entities. That suggests these classes bind directly to data columns by name. So I keep the lowercase names ckbgd_ID, fp_id, bgd_no, nxd_no and spxh instead of PascalCase, since renaming would probably break that mapping. I use the same literal-string notification form as the neighbouring members. One entity in this set uses nameof, but matching the surrounding code is more consistent here.

All five are plain strings with no defaults, so they start as null, and I add no validation. Whatever fills these entities from query results probably needs a check to be sure the new columns are read. A test should set each property, confirm the value reads back, and confirm PropertyChanged fires once with the exact property name.